The test for the evaluation screen checks too loosely. It looks for "TryAgain" and "StarBG" somewhere in large slices of the tree dump. A grade showing up in the wrong place, or the wrong grade sitting under a percent, could still pass. The test should pin each score to the grade drawn right below it.

Right now the test finds "eval_3 \"--\"" and "eval_3 \"100%\"" in the output. It cuts the text between them and checks that this part contains TryAgain and not StarBG. Then, from the 100% mark up to the first "LoadingImage", it checks for StarBG. These are substring checks over wide ranges. They depend on where LoadingImage lands. They also do not prove that the grade is a child of the evaluation node, only that it appears somewhere after it.

I'll replace them with two anchored searches. Each one takes the eval_3 line together with the "Grade" line and the grade child indented under it: TryAgain for "--" and StarBG for "100%". The existing ordering check stays: t_wrong must be at least 0 and t_right must be greater than t_wrong. The exact newlines and spaces have to match how the tree prints, so I need to confirm the indentation against a real dump. A comment should say that a result with nothing right shows no percent and only TryAgain. The checks for the exception and the graphChart assertions stay as they are.